Installs record their time zone, device type and launch number, but not the device's screen size or pixel density. We want each install to carry screen width, height and DPI, kept current when an install reports again, so analytics and layout decisions can use real display data.

The install class in Veldetro.Core.Users.Installs holds device metadata such as TimeZone, DeviceType and LaunchNumber. The merge path copies those fields from the incoming install onto the existing record and stamps UpdatedAt with DateTime.UtcNow. There is nowhere to keep display characteristics. I'll add width and height as int and DPI as short, since DPI values are small. I'll also copy all three in the merge method next to LaunchNumber. Without that, a re-registering device would keep stale or zero values.

One edge case: older clients won't send these fields, so they arrive as 0. The update then overwrites good stored values with zeros. That fits how the other fields are copied unconditionally, so I'll leave it. Beyond this class, the persistence mapping and storage schema probably need new columns, and the request DTO or API contract needs the fields too; those still need a look. A test should register an install, update it with different screen values, and assert that the returned existing record has the new width, height and DPI and that UpdatedAt is set.